The backup console's save actions still use the old names for quarantined item types: mail, SMS and generic object. The quarantine model now calls these message, message body and attachment, so this code needs to follow. The save-to-disk dialog should keep suggesting .eml for messages and .txt for message bodies, both named by subject. Attachments should keep their own name and extension. The long-running save operation should also be user-cancellable, not just run as a background-thread operation.

Today CreateSaveFileDialog switches on metadata.Payload.Type using MetadataType.Mail, Sms and Object. Mail gets "eml" and Sms gets "txt", both with Subject as the default file name. Object uses ObjectName, with the extension taken from it through GetFileExtensionWithoutDot. The enum and the operation cancellation modes are probably being renamed or reshaped elsewhere, so these references need to move to Message, MessageBody and Attachment. The mapping to extensions and names stays the same. The doc comment above the method should use the new terms too, so it doesn't describe types that no longer exist.

The operation description is currently built with CancellationMode = OperationCancellationMode.BackgroundThread, and I'm switching it to Cancellable. A sibling action in the same namespace builds its description the same way, so it gets the same change to keep the two consistent. I'm not adding new behaviour in the switch, only renaming the cases, so any unmatched type still falls through as before. That part still needs a check against the full switch. A test should cover CreateSaveFileDialog for each of the three types: the default extension ("eml", "txt", or the attachment's own extension) and the default file name (the subject or ObjectName).